When a blink component is enabled before its real colour has been captured, it overwrites the renderer's material colour with a mid-grey placeholder. Objects then show the wrong colour. Enabling should only restore a colour that was actually recorded from the renderer.

Right now `m_original` starts as a mid-grey placeholder. The comment says Start is meant to replace it with the renderer's real colour, and `OnUpdateOriginal` assigns it from `GetComponent<Renderer>().material.color`. The enable path zeroes `m_timer` and then always writes `m_original` back to the material. That restore is there to drop a blink that was cut short while updates were off. But if enable runs before anything has read the real colour, which in Unity is probably the normal case since OnEnable fires before Start, the grey placeholder gets painted onto the renderer.

I don't want to seed `m_original` eagerly in Awake. Instead I'll add a `m_hasOriginal` flag, set it in `OnUpdateOriginal`, and only restore the colour when the flag is set. Zeroing the timer and `EnableUpdates` stay unconditional. A test should cover two cases. Enabling a fresh object must leave its material colour untouched. Re-enabling after the original has been captured must still restore it. I still need to look at whether the end-of-blink code also writes `m_original`.